In the collapsible group box's custom paint code, the rectangle used to draw the frame is called `largerRectangle`. It is actually lowered and shortened by 6 pixels compared with the client area, so the name says the opposite of what it holds and misleads anyone reading the caption-placement math. Rename it so it describes the drawn frame. Painting must stay exactly as it is.

In the paint routine I build a rectangle from `ClientRectangle`, with Y moved down by 6 and Height reduced by 6. I pass it to `GroupBoxRenderer.DrawGroupBox`, with the state chosen by `Enabled`. Its X gives the caption start after `_ToggleButton.Width` plus 10. Its Y is where a 3-pixel pen in `BackColor` erases the frame line under the caption. The variable is named `largerRectangle`, but it is never larger than the client area. It is the same width and shorter, and the comment right above it says exactly that. The name is simply wrong, and a reader checking the offsets would stumble on it. I'm calling it `frameRectangle` because every use treats it as the frame's bounds. I considered a name about the offset, but that would tie the name to the current 6-pixel tweak rather than to what it holds.

This is a pure rename inside one method. The constructor arguments, the renderer call, the start/end point arithmetic and the erase line all keep the same values. All four references have to change together or the method won't compile. Nothing outside the method refers to the local. Since painting must not change, the check is visual: frame position, caption gap and disabled state should look identical before and after. There's no new behavior to pin down in a unit test.